The in-process acquisition service used by the tests raises its events inside the call that causes them, but the real service reports them after the call returns. Tests therefore miss ordering bugs, such as a deleted row arriving late. Event delivery should match the real timing.

Today the test service fires sample-started, sample-completed and sequence-list events synchronously. The realtime test can therefore assert right after SimulateSampleStarted that the controller has entered acquisition state and that ZoomInYCommand is enabled. The real service reports these events only after the call returns. Code that depends on the order, such as the queue counting deleted rows before deciding whether a whole sequence goes, is never exercised under the ordering it actually meets. I want the service to hold its events and deliver them after the call. Tests then drain them explicitly with a Flush, which probably delivers the pending events. This keeps the tests deterministic, unlike waiting on timers.

That means every existing test that asserts straight after a simulated event needs a Flush first. Here that is after SimulateSampleStarted and after SimulateSampleCompleted. The same applies to the acquisition status tests, including after Pause, and to the queue updater tests. A new test should check that a deleted row is reported after the deleting call returns.